Two things are missing for bill accounts and card handling. When a pro forma invoice is produced for a bill account, there is no single rule for which transactions belong on it. The wanted rule: leave out cancelled charges and anything already on a different invoice. Take the account's own transactions, or for a guest, only their unbilled ones. Optionally narrow to one reservation and to a cut-off date. Separately, venues that process channel virtual cards need those cards settled automatically overnight once the guest has departed, instead of by hand.

This file holds static helpers in BelraBex; the part nearest the end builds SQL parameters around a reservation ID. Nothing here filters transactions for a pro forma, so each caller would have to re-derive the rules and could drift. I want one public static method that takes the invoice being built, the bill account, the transaction list, a reservation ID and a cut-off date, and returns the matching subset. A null list gives null back, so callers can tell "nothing loaded" apart from "nothing matches".

The filter skips null and cancelled transactions. It skips any transaction whose InvoiceID is positive and different from the invoice in hand, so regenerating a pro forma keeps its own lines. A reservation ID of zero or less means every reservation. DateTime.MinValue means no cut-off. Otherwise the date parts are compared, so transactions effective on the cut-off day are kept. The account rule has two cases. If the bill account has an AccountID, only transactions with that same AccountID count. If it doesn't, the bill is for a guest: any transaction billed to an account is left out, and when a ContactID is set it must match.

For the nightly run, I add a private static worker meant to be started as a ThreadStart by the 02:00 ProcessCards schedule. Where that schedule is wired up still needs a look. The worker returns early unless the active venue exists and has ProcessVirtualCards on. It then calls SdhReservation.UpdatePastVCC() and blocks on it, because a ThreadStart can't be async. Any exception is caught and logged through CustomLogger under "ProcessCards" rather than escaping the thread.

Both methods need `using System` for DateTime and Exception. Tests should cover:
- an account match versus a guest bill, where account-billed transactions are excluded;
- the same-invoice versus other-invoice case;
- the inclusive cut-off day;
- the reservation filter;
- cancelled transactions being dropped.